Several test classes each carry their own copy of the same loopback plumbing: finding a free port on 127.0.0.1, sending a UDP datagram there, and building a suit hub packet. The studio host tests also build their hub packet by hand, byte by byte, so it can drift from what the real hub serializer produces. I want these tests to share one set of loopback helpers, and the hub packet to come from the product's own frame serialization. The tests should keep covering the same behaviour while losing the duplicated, hand-maintained code.

Right now the studio host test class has three private helpers. HubPacket writes a suit hub packet field by field: a 36-byte header with id 1, the records offset, "S001", version 5, hub fields and the time in milliseconds, followed by 60-byte records for five hard-coded sensor addresses (0, 1, 2, 3, 64). Each record holds gravity on z, an identity quaternion and filler floats. FreePort starts a TcpListener on port 0, reads the port and stops it. Send opens a UdpClient and sends one datagram to loopback. The runtime tests have their own FreePort, SendUdp and SuitPacket. The transport tests and several backend fixtures open-code the TcpListener probe yet again.

The hand-written packet is the biggest problem. It encodes the wire layout from memory, so if the legacy frame format or the list of sensor addresses changes, this test keeps sending an old shape and may fail, or still pass, for the wrong reason. The runtime tests already build their packet with SmartsuitProLegacyFrameSerialization.Convert, using every address in SmartsuitMCUSensorTypeHelper.SensorByteAddrList at rest with an identity quaternion. That is the better source of truth. So I am moving those three runtime helpers into a shared internal static class in the test project and pulling it into the runtime, transport and studio host test files with a using static.

I could have kept the StudioHostTests helpers and deleted the runtime ones instead, but the runtime versions are the more general ones. Their FreePort takes a SocketType and defaults to Dgram. It binds a raw socket rather than starting a listener, and the packet comes from real serialization. Every caller that used the TcpListener probe gets FreePort(SocketType.Stream). That keeps the TCP-style probe they had before, including the host settings ports and the backend port in the studio host tests, even though some of those ports are probably bound as UDP by the host. I am not changing which protocol those tests probe in this step.

For the sending loop, the packet becomes SuitPacket("S001", ms / 1000.0), because the shared helper takes seconds as a double and wraps them in a TimeLong. The device id stays "S001" so pairing still finds the same suit. The payload now covers the full sensor address list rather than five addresses, and every sensor has an identity quaternion with no acceleration set. I expect pairing and calibration to behave the same, since the runtime tests already drive the hub with this packet, but the calibratable-actor lookup after pairing is the step to watch. The two plain datagram sends, to the face capture port and the world receiver port, switch to SendUdp with the same arguments.

Other pieces have to follow. The transport tests and the backend-server fixtures in the BeldaRel and GarmeDor namespaces drop their inline listener probes and call the shared FreePort with Stream. The incident tests' LoopbackServer gets the same treatment. While I am in the incident tests, I am folding their repeated initialize-and-assert block into one helper. The StudioHostTests file keeps System.Net and System.Net.Sockets for IPEndPoint, UdpClient and SocketType. Once the file compiles, I should check whether any of its usings have gone unused.

No new behaviour needs a new test. The existing studio host scenario is what pins this down: it still has to pass over the refused face device, pair the suit fed by serializer-built packets, receive the sent world, and record the two takes with a calibration in between. The transport and backend tests must keep binding to ports from the shared FreePort without collisions. Getting all of them green is the check that the consolidation changed nothing they depend on.